The "?debug" script runner is fragile. A script saved with bare "\n" line endings is not split into lines the way a Windows-style file is. A script with fewer than two non-comment, non-blank lines fails instead of doing nothing. The HTTP command helper also never releases its responses. Scripts with either line-ending style should run, and a too-short script should just leave an empty log.

When a script is loaded, str2 is split on Environment.NewLine only inside the existing conditional branch. When that branch is not taken, scriptLines keeps whatever it held before, so a file written with plain "\n" endings is not broken into lines. I'll add an else branch that splits on '\n', and leave the rest alone. The comment and empty-line filters still apply afterwards. After filtering, scriptLines[0] is read for tab_commandes_extra, and the rest of the method probably relies on later lines too. A one-line script such as "Temperature" therefore has no step to run. If fewer than two lines remain, I'll close logWriter and return, so the log file exists but stays empty instead of the method failing. A test should pin both cases: a one-line script yields an empty Debug_Console_ log, and a "\n"-separated script with a comment, Repeat=, and Delay= runs and logs replies.

SendHttpCommand currently opens the WebResponse, its stream and a StreamReader and never disposes any of them. With repeated script commands, undisposed responses probably hold connections and can stall later requests. I'll wrap all three in using blocks and read str2 inside them. The existing quote-based parsing that follows stays as it is.